Saving a scope, or switching to a saved one, crashes when there is no current pivot tree filter. When the filter is null, the save path throws partway through after filling the first system attribute slots. The switch path throws while it updates the filter's where clause. A missing filter should count as a normal state. Saving should still work and just leave the filter-related fields empty, and switching should still apply the selected nodes and go on to the dashboard refresh instead of failing.

The save routine fills the SystemAtts slots of the saved scope one after another. The line for B before it already checks for a null filter. The next four writes do not: they read filter.VisibleActivityStates, param1, param2 and param3 directly, so a null filter throws a null reference after slots 0 to 4 are filled. Slot 11 (the pivot tree id) and the scoped nodes are never written. The switch routine has the same kind of gap. It guards the PivotTreeId write on CurrentPivotTreeFilter, then passes that same possibly-null filter to UpdateFilterWhereClauseToNewScopedNodes, and that call throws.

The smallest fix that matches the code around it is to put the same null check on both places. In the save routine, one null check goes around slots 5 to 8, so a null filter just leaves them unset, the same way the line for B behaves. In the switch routine, the where-clause update runs only when CurrentPivotTreeFilter exists. I could instead make UpdateFilterWhereClauseToNewScopedNodes itself accept null. But its other callers probably assume a real filter, and checking at the call site keeps the change local. I still need to check whether anything that reads slots 5 to 8 back later can cope with them being unset.

For tests: saving with a null filter should not throw and should still write slots 0 to 2 and slot 11, with slots 5 to 8 left at their defaults. Switching with a null CurrentPivotTreeFilter should not throw, should still set gcw.ScopedToPivotTreeNodes, and should still reach the context switch and refresh. With a non-null filter, both paths should behave as they do now.